Clicking the forum link in LisezmoiCreator's form does nothing useful when the program runs under Mono on Linux or other Unix systems, because the browser never opens. Users there should land on the forum topic the way Windows users already do.

Right now LinkLabel1_LinkClicked passes the link label's text straight to Process.Start. On Windows the shell recognises the address and hands it to the default browser. Under Mono on Unix that doesn't happen, because Mono cannot start an address itself. So the click fails there and the forum topic that GetUpdates reads never appears.

The fix I want is a platform check on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I start xdg-open with the link text as its argument, and everything else keeps the current call unchanged. I'd rather not tie the behaviour to the Mono runtime itself, since what matters is the desktop's URL handler. xdg-open is the usual launcher for that, though it probably won't exist on macOS if the platform reports as Unix there. I'll extend the comment to say why the branch exists. A test should check that the Unix branch builds a start with "xdg-open" as the program and the label text as its argument, and that the Windows branch still passes the text directly.